Building a message validator or setting a message version currently requires every call site to cast the client's protocol version to int. Response list entries are also cast back to HeapMessage in some places but not in others. These casts are noise, and they are inconsistent: request serializers such as GetNextHistoryRequest.Serialize already take client.TimeSeriesProtocolVersion as-is. The version should flow through as the same value everywhere, with no conversion at call sites. The typed list element should be used directly. Behaviour on the wire must not change.

Right now each response path in these gateway methods does the same thing. It reads messageList[0], often with an explicit (HeapMessage) cast. It then builds a MessageValidator from the message bytes, the length and (int) client.ProtocolVersion. The time-series paths do the same with (int)client.TimeSeriesProtocolVersion, both for MessageValidator and for messageBuilder.SetMessageVersion. In the same methods the serializer calls take the protocol version without any cast. So the validator and builder are the odd ones out, and every caller pays for that with a conversion. The (HeapMessage) casts are clearly redundant: the relationship-info path and the time-series paths already assign messageList[0] to a HeapMessage with no cast, so the list is typed.

The fix is to give MessageValidator's constructor and SetMessageVersion a parameter that accepts the protocol-version value directly. Then every call site passes client.ProtocolVersion or client.TimeSeriesProtocolVersion unchanged. I could keep the int signatures and hide the cast in a helper on the client. That would still leave two representations of the same thing, and every new endpoint would have to remember which one to use. Aligning the validator and builder with what the serializers already accept is simpler. It also stops someone from passing an arbitrary int that is not a real protocol version.

Other files have to move with this. MessageValidator and MessageBuilder probably need their signatures changed, along with anything inside them that compares or stores the version as an int. Those internals still need a look, so that any numeric comparison against version thresholds keeps its current meaning. Every other caller of these two APIs across the project has to drop its cast too, or it will stop compiling. The time-series request file is one I know about. The compiler will find the rest, but I should also search for places that pass literal integers, since those would need a real version value. Dropping the (HeapMessage) casts is purely cosmetic and changes nothing at runtime.

For tests, the thing to pin down is that the encoded message version and the validator's version checks are byte-for-byte identical to before. Serialize a request with the builder for each supported protocol version and compare it with a known-good encoding. Then feed a stored response through MessageValidator and the matching Deserialize, and check that the same fields come out. That should cover permission info, table info lists, table specifications and time-series history. A response built with a version the validator rejects should still produce the same error status as it does today.